In the SELRONIX settings form, the "style follow" and "range follow" checkboxes sit far to the right of the controls they belong to. They look detached, and they may be clipped or hard to find. They should sit next to their related fields so the layout reads naturally.

Right now ckbStyeFollow is at (602, 67) and ckbRangFollow is at (602, 153). They are positioned far to the right, well away from what they modify. I want both of them moved to x = 330. That is the column the box-parameter dialog in this pass already uses for its right-hand input controls, the precision combos. I'm also nudging them up, to y = 45 and y = 130, so each lines up with the row it follows. I'll keep the size, font and colors unchanged and only adjust Location. There's no need for anchoring or a layout panel here, because this designer code uses absolute positions throughout.

I should check that nothing already occupies around (330–405, 45) and (330–405, 130) inside the same container, since each checkbox is 75×21 wide. I also need to confirm the parent container is wide enough. This form goes together with the widening of other dialogs. A visual check should confirm that both checkboxes are fully visible, don't overlap anything, and sit beside their related controls.